The Python-style `index(x, start, end)` on the wrapped generic lists handles a negative `end` wrongly. With 5 items, `end=-1` currently searches through the last item, when Python stops before it. Lookups using negative bounds should match Python.

In `IndexBy`, the code turns a negative `end` into a position by adding `target.Count + 1`. With Count 5, -1 becomes 5, so the last element is searched. Python slice semantics add just the length, which gives 4 and excludes the last item. The doc comment even states the off-by-one as if it were intended. I'll add `target.Count` instead and rewrite the summary to say -1 gives 4. A result still below zero stays unclamped, and the loop simply doesn't run. The clamp to Count and the odd handling of `hasStart` stay as they are.

The same `Count + 1` pattern appears in many sibling list wrappers. Each of them, along with any explanatory comment, needs the same correction so behaviour stays consistent. Tests should pin down three cases. With Count 5, `end=-1` must not find a match sitting only at index 4. An `end` of -Count should search nothing. Omitting `end` should still scan the whole list.